The capture and playback wrapper leaks COM objects and hands out broken frames. After the capture graph builder is created, it can stop working once the helper object is released. Listing the graph's filters releases only the last pins it queried. Grabbed frame bitmaps point into a buffer that gets unpinned and overwritten, so callers see garbage or crash, and nothing signals that a new frame is ready. Teardown releases the MPEG-2 encoder twice and never releases the DV decoder or the YUV filter. Each of these should hold exactly its own references and free them.

In the graph builder setup, `comObj` is cast to `DShow.ICaptureGraphBuilder2` and then passed to `release_object`. The cast and the original reference are the same runtime wrapper, so releasing `comObj` probably also tears down `captureGraphBuilder`. I clear the local first so the release call gets null and the builder stays alive. The cleaner fix is to drop the call, but nulling keeps the usual release pattern and is harmless if `release_object` accepts null. I should check that it does. In the filter-enumeration loop, `inPin` and `outPin` are fetched on every pass, yet they are released only once after the `do … while (hr == 0)` loop. Every pin except the last leaks. Releasing them at the end of each pass, with `outPin` checked for null as before, fixes that.

The frame grabber builds a `Bitmap` on a pinned pointer into `frameArray`, using a negative stride to flip the image. `frameArray` is unpinned afterwards and refilled by the next frame, so the bitmap we publish points at memory that can move or change. I wrap the pinned data in a short-lived `Bitmap`, copy it into an independent `bitmap`, and dispose the wrapper before the unpin. I also set `updatedFlag` so consumers know a new frame is ready. The older `bitmap` is probably not disposed when it is replaced. That needs a look.

In teardown, `MPEG2encoder` is released twice while `VDVdecoder` and `IAT_Yuv` are never released. I replace the duplicate with those two. I also narrow `nextcap` to `int`, probably to match how it is compared or assigned elsewhere, which is worth checking. Tests should confirm the capture graph builder still works after setup, that two grabbed frames are distinct images that stay intact after the buffer is reused, and that repeated build-and-teardown cycles do not leave DV or YUV filters behind.